GetPowerValue on the laser is meant to be the inverse of GetRealPower, but when the power modifier is anything other than 1 it returns the wrong setpoint. Converting a milliwatt value back should give the original power value, so requested laser powers are set correctly.

At present GetPowerValue subtracts PowerIntercept from the milliwatt value, divides by PowerScale, and then multiplies by m_powerModifier before rounding. From the expected numbers, with PowerModifier 2, PowerScale 0.5 and PowerIntercept 2, GetRealPower(100) gives 104. That fits the modifier being applied last, to the already-offset value, which is (100·0.5+2)·2. The current inverse turns 104 into ((104−2)/0.5)·2 = 408 rather than 100. So it both multiplies where it should divide and does it at the wrong stage. The correct inverse undoes the operations in reverse order: divide by the modifier first, then subtract the intercept, then divide by the scale, then round. Simply moving the multiplication around is not enough.

This adds a second divisor, so the modifier must not be 0 either. I am widening the comment to say that deserialisation guarantees this, as it already does for PowerScale. Rounding and the clamp of negative results to 0 stay as they are. A test should build a laser with a non-unit modifier, scale and intercept. It should check that GetRealPower(100) is 104 and that GetPowerValue of that result returns 100.